The tutorial talk sequence built from the talk data table no longer compiles. The table's active-character field is no longer the position type that the Marigold talk step expects. Tutorial dialogues should build again, with each row still opening with the correct speaking character highlighted.

In TutorialManager, each row that Datas.TutorialTalk.Find(guide.Kind) returns becomes a TutorialStep_MarigoldTalk. The row's ActiveCharacter is passed straight in as the second argument. That parameter is probably typed as Tutorial_DialogueDlg.CharacterPostion, while ActiveCharacter now comes from the data layer as a plain numeric value, likely an int. The compiler will not convert it implicitly, so the constructor call fails.

The smallest fix is an explicit cast to Tutorial_DialogueDlg.CharacterPostion at the call site. That keeps the data classes free of UI types. I could change the data field's type instead, but that would tie table parsing to the dialogue enum. The cast relies on the table's numbers matching the enum's underlying values, and that still needs checking. An out-of-range number would become an undefined enum value and not raise an error, so a test should load a talk row for each position and confirm the correct character is active.